The data store's method names don't match what they operate on. Goals (checkpoints) are saved and deleted through methods named after "ratings". Area priorities go through "topic" methods. Loading the goal list is called "collections", while loading an area set is "topics". Anyone reading the goal control or the tests gets misled. The request is to give each data-access operation a name matching the entity it works on, with behaviour unchanged.

In the goal item control, the checkbox handler, the title's LostFocus handler and the delete button each work on a Checkpoint taken from the DataContext. They persist it through UpdateRatingField with the "STATUS" or "NAME" column, or through DeleteRating. Yet Rating is the type used for areas elsewhere, so these names point at the wrong entity. The data store's own naming is the cause, so I am renaming there rather than adding wrapper aliases. Aliases would leave two vocabularies alive. The goal operations become UpdatePointField, DeletePoint and InsertPoint. The area priority update becomes UpdateAreaField. The startup load becomes LoadProjects, and the per-goal area load takes over the LoadCollections name.

Because LoadCollections survives with a different meaning, a stale call site could still compile and silently return the wrong data. So I need to check every caller, not just the ones the compiler flags. Probably affected are the app startup, the add-goal control, the main window's status combo box, and the data tests. The arguments and column strings stay as they are. The existing tests should pin this down: a fresh store yields two goals, the second has three areas, inserted points persist and delete, and status, name and priority updates survive a reload.